The till of the configured cash plan can be opened and checked for being open, but it cannot be closed. The point of sale needs to end the open period, recording when it closed and the balance at that moment. It should report a clear error when no cash plan is configured or the till isn't open.

Today the class has GetCaixaAberta(plano), a check of whether the till is open, and AbrirCaixa(valor), which opens the till of App.Parametros.Contabilidade.PlanoCaixa. Nothing closes the open period, so the point of sale cannot finish a session with a recorded closing amount. I mirror AbrirCaixa and read the same setting, so the caller does not need to pass a plan. It fails with "Plano de caixa não configurado" when the setting is null and "A caixa não está aberta" when there is no open period. Otherwise it sets DataFecho to App.DB2.Now and ValorFecho to DOPlanoCC.GetSaldoAData(plano.ID, null), probably meaning the balance with no date limit.

I write only those two columns with UpdateProperties rather than saving the whole record, so the other fields of the period stay as they are. I return the closed record so the caller can print the balance ticket, which the new POSPrintTicket setting suggests. A test should close an open till and then check that the period is no longer open and that its ValorFecho matches the ledger balance. It should also confirm that the two error cases leave the data untouched.